The period lookup after the query has three branches depending on blnCurYear and the row count. All three assign the same first-row nPeriod value, so the branching suggests a distinction that does not exist. It should be reduced to the plain behaviour it already has, so readers stop looking for a difference.

After Con.Execute returns dtTmp, the method checks for rows and then branches. It takes one path when blnCurYear is false, another when more than one row came back, and a third otherwise. Every branch converts dtTmp.Rows[0]["nPeriod"] into intPer, so the result never depends on blnCurYear or the row count. The only real condition is the outer one: at least one row. Keeping the dead branching invites someone to "fix" one arm and create a real divergence. I'll collapse it to a single guarded assignment and leave the query, the empty-table fallback to intPer's initial value, and the return unchanged.

Behaviour stays identical. Because all arms were the same, I won't go looking for an intended second-row case. blnCurYear may still matter in building strSql, so I'll keep it. A test should cover the empty result (initial value returned) and multi-row results with blnCurYear true and false. In every non-empty case the first row's nPeriod should be returned.